CSS-style colour literals (six hex digits after a leading symbol, probably `#RRGGBB`) currently parse as a plain hex number. That gives the wrong colour value, because the engine stores colours as BBGGRR. These literals should produce the correctly byte-swapped colour. Ordinary `$` hex literals must stay unchanged.

Right now the parselet has two paths that both set `hex`. One is the `$` prefix. The other strips the first character from `token.Value` and insists on exactly six digits. Both then go through `TryParse(value, 16, ...)` and return the raw result in a `NumberExpression`. So `#FF0000` currently evaluates to 0xFF0000. For a colour meant to be red, that is really blue, since colour values are laid out BBGGRR. The bug is that the six-digit form is treated as a generic hex number, when it is meant to be written RRGGBB.

I can't reuse `hex` to decide on the swap, because `$` literals share it and must keep their literal value. So I'll track a separate `css` flag, set only in the six-digit branch. After a successful parse I swap the low and high bytes and keep the middle byte. The length check guarantees 24 bits, so nothing above bit 23 needs masking. Tests should check that `#FF0000` gives 0x0000FF, that `#00FF00` is unchanged, and that `$FF0000` still gives 0xFF0000.